The chat handler decides which incoming messages to store per channel by checking the raw numeric type, 1. The game-state handler does the same with item type 0 for avatars. These magic numbers hide intent and break silently if the protocol values move. The checks should read in terms of the named message and item types.

Right now the chat receive path builds an SChatMessage, sets its local time string, and then checks data.m_messageType == 1. Only those messages go into m_arChatMessages under data.m_channelId, get a per-channel index as m_iMessageId, and mark the channel in m_arNewMessagesInChannels. The raw 1 says nothing about what kind of message this is. The comment explaining it talks about "type 1" too. Since message already carries m_eType as an EChatMessageType, I can compare that against EChatMessageType.Message and update the comment to match. I'm assuming m_eType is filled from data.m_messageType earlier in this method and that Message maps to 1. I still need to confirm both, or the stored set changes.

The item subscription handler has the same smell, with m_itemType == 0 gating GetProperties. I'll cast to EItemType and compare with Avatar, again checking that Avatar is 0. A test should pin down that only Message-type chat is stored with ids 0, 1, 2 per channel, that other types are only forwarded, and that properties are requested for avatars only.